When server assignment fails during workspace creation, the error is only logged and the code carries on with no server. It then fails later at CreateWorkspace with a confusing error. Separately, log files configured on a network share path end up in the wrong place. Failures should surface at their real cause, and share log paths should work.

Right now AssignServer catches every exception, writes "AssignServer-" plus the message to the log, and returns normally. Server stays null, so CreateWorkSpace goes on to GetWorkspace and CreateWorkspace and fails there, far from the real cause. The existing comment even documents this. I'll keep the log line and add a bare throw, so the original exception and its stack trace reach the caller. The comment above the AssignServer call needs to say that it now rethrows. Callers of CreateWorkSpace probably need a look, because they will now see the assignment exception itself rather than a later one.

The log path is built by appending the file name straight onto the LogFile setting, and then every doubled backslash is collapsed to one. That join adds no separator, so a doubled one can only come from the setting itself. The catch is that a UNC value starts with two backslashes, and the collapse turns that share prefix into a single backslash. I'll keep the first character untouched and collapse only in the rest, which keeps the leading pair of a share path. A doubled backslash in the middle still collapses. Tests should check that a share-prefixed LogFile keeps its leading double backslash, that a local path with a doubled join still gets cleaned, and that a failing AssignServer now throws out of CreateWorkSpace.